LORBEZO's test suite can run the program against an isolated installation, but it cannot yet check Station Server Mode: a started LORBEZO answering a station client over loopback. We want tests that start a server installation with a user and a project. The tests then log in and call remote functions from the test process as the client would. They should confirm that a correct login reports the station, the user's level and the install path, and that a wrong password is refused and access is denied. This matters because the station login and remote path are not covered by any test today.

The existing test class keeps its helpers private. Sta runs work on an STA thread and rethrows its failure, CallForm invokes a form method by reflection, CallModule invokes a PublicDeclarations function and returns ByRef arguments through the args array, and RegSet writes a value into the installation's Mono registry by running the regset.py stub. RegSet always targets the LORBEZO key itself, "HKEY_LOCAL_MACHINE\SOFTWARE\DRAVEVIO\Panorama\Sms\LORBEZO". The server's RunningMode setting probably lives under a subkey, FtpStationServer, so the current helper cannot write it.

I want the station tests in a class of their own rather than growing this one. So the tests need these helpers at Friend visibility instead of Private, and I won't copy them. RegSet gains an optional subKey that defaults to the empty string. When it is empty, the key path is exactly what it is today, so existing callers keep their behaviour. Otherwise I append a backslash and the subkey. That is less churn than a separate helper or a full key-path parameter. The subkey can carry nested backslashes, though the only use I have in mind is a single level.

The new tests set RegSet(inst, "RunningMode", "4", "FtpStationServer") before starting LORBEZO.exe. They wait for the "Station Server Mode" window title, then point this process's own FtpStationClient registry key at 127.0.0.1 and the installation's DapInit port. The user and password are encrypted first through CallModule("EncryptPassword"). The tests should pin down CheckRemoteLogin's result, flag, level and message for both a good login and a wrong password. They should also pin down RemoteFunctionsClient's reply for RemoteCheckPath. Installation probably needs a DapInitPort and user seeding, which still need a look.